When the player character recovers HP in battle, the red damage bar starts its recovery animation from the wrong position. It is pushed further along instead of sitting where the damage bar actually ends. The recovery animation should begin from the red bar's current on-screen position.

In the player branch of this recovery setup, m_PlayerRedBarStartPos starts from TAG_HP_BAR_WIDTH and then adds HP_BAR_WIDTH times m_PlayerTotalDamageRatio. Adding the whole accumulated damage ratio moves the start point past the visible red segment. The red bar should start where the remaining-HP portion ends and cover only the current damage portion. So the start position should take the total damage width away from the tag width and then add back the width of m_PlayerDamageRatio. That gives the offset that matches what is drawn. I probably only need to change the formula. I want to keep the same fields and the m_PlayerRecoverAnim flag rather than add new state.

The ENEMY branch that follows likely has a mirrored calculation, and it still needs a look to see whether it has the same mistake or already uses the correct sign. Edge cases are a zero damage ratio and a total ratio equal to the current one. In the second, the start position should reduce to TAG_HP_BAR_WIDTH, and in the first to TAG_HP_BAR_WIDTH − HP_BAR_WIDTH × total. A test should check that the computed start position equals TAG_HP_BAR_WIDTH − HP_BAR_WIDTH × (total − current) for a few ratio pairs.